Analytics has no view of how players get on with tutorials. It tracks only carapace uses, so nobody can tell how many tutorials are started or how many players finish them. We want both numbers recorded so we can see where players drop off.

AnalyticsStatsTracker keeps a dictionary of counts keyed by the ECount enum, which today has only CarapaceUses. Count bumps a key by one, treating a missing key as zero through GetCount. Tutorials now have their own flow in PTTutorial: Show starts a run, and the run ends in either OnCompleted or OnAbort. Nothing records either of those. The cleanest fit is two more enum values counted through the existing Count path. I'll also add OnTutorialStarted and OnTutorialCompleted wrappers, so tutorial code says what happened and doesn't need to know about ECount. Aborts get no counter of their own, because started minus completed gives them, along with runs still going or restarted by another Show.

The calls still have to be placed, probably in Show and OnCompleted or in subclasses that override them. Since Show can run again on the same object, every Show should count as a start. I still need to check how the tutorial code reaches the tracker instance. A test should check that each wrapper adds exactly one to its own key, leaves the other keys alone, and counts correctly from a missing key.